The borehole analysis code is harder to read than it needs to be. The wait and arrow cursor calls spell out full namespaces. The depth of the current SPT test is converted from the row again for every parameter row created. The window queries convert the typed BH string back into a string before comparing it. Nearby code has unused or pass-through locals and a stray verbatim marker. I want this tidied so the calculation logic is easier to follow and review, with no change at all to the rows, values or cursor behaviour the analysis produces.

The analysis method sets the override cursor to wait at the start. It resets it to arrow either when nothing is selected in bhcombo or just before Sptchart(). All three assignments are written with the full System.Windows.Input qualification. Then, for each SPT row, the method creates the Cn and allowable bearing rows and one of two groups of five Rows.Add calls. The group depends on whether type is "Coarse" or "Fine". Every one of those calls evaluates Convert.ToDouble(row["depth"]) again. Further down, the averaging windows for Teng, the 1.5 B window, the 1 B uncorrected window and Burland use a local called depth in their bounds. This tells me a depth value is already in scope for this row.

The repetition is only noise, but it hides a reader's question: is the depth stamped on the parameter rows the same depth that drives the windows? Using the existing depth local for the parameter rows answers that directly. Before I do it, I still need to confirm where depth is assigned. It is probably Convert.ToDouble(row["depth"]) on the same row. If it were adjusted or read from another source, this substitution would change the stored depths, and I would not make it.

In the four window queries, r1.BH.ToString() == BH compares a typed string property after a redundant ToString. Comparing r1.BH == BH directly gives the same result for any string value. Both forms read the typed BH property, so a row with a null BH behaves the same way in either form. The other filters stay exactly as they are: the deleted-row check, the DBNull guards on N60, spt, depth and N160, and the bounds depth + B, depth + 1.5 * B and depth + burlandBr. I considered pulling the four queries into one helper, since they share a shape. But they differ in which column they guard and project, and in the window width. A helper would be a larger refactor than this cleanup calls for.

For the cursor lines, I drop the qualification and use Mouse and Cursors directly. That needs System.Windows.Input imported in this file, which still needs a look. I also need to check that no other referenced namespace, such as a Windows Forms import, makes Cursors ambiguous. The cursor behaviour itself stays as it is. The comment notes that the cursor stays set if something throws in between. Fixing that with a try/finally is a separate change and not part of this one.

Alongside this I tidy a few small things nearby. One handler declares a bhname local that is never used. Help_Click has an @ in front of System.IO.Path.Combine that does nothing. In another spot a local s only copies bh before it is used in the analyse button label and written to General.Rows[0]["selectedbh"], so I use bh directly. None of these change what runs.

A test should show that the output is identical. It should run the analysis for a borehole with both coarse and fine SPT rows. It should then check that every Parameters row carries the same depth as before and that the Cn and bearing rows are still created. It should also check that the window averages such as n60count9_0, ncount9_1, ncount9_3 and ncount9_6 come out unchanged. The data should include rows from a second borehole, so that the BH comparison still excludes them.